The menu-building code for the shell navigator carries casts that the compiler does not need. They add noise and make readers wonder whether they matter. Tidy them away without changing how menu items get their sort priority and order.

When an item is added, its Tag is replaced with an anonymous object holding Priority and Order. Priority is the Tag itself when it is a decimal, otherwise decimal.Zero. Order is the parent's item count at insertion. The false branch casts decimal.Zero to object, but the true branch is already object, and decimal converts implicitly to object. So the conditional's type is object either way and the cast is redundant. The Priority property stays typed as object and still holds a boxed decimal in both branches, so the sort that reads it probably sees no difference.

The same cleanup fits the dialog helpers in the other file. There the cast of container to IUnityContainer before IsRegistered<IWin32Window>() can go, probably because container is already that type or the extension applies directly. I am not reshaping the Tag scheme, only dropping the noise. A test should confirm three things: an item tagged 5m still gets Priority 5, a non-decimal Tag still yields 0, and Order still equals the insertion index.